Two methods have unclear names. `lineVisiblity` is misspelled, and its boolean means "show status only", not "visible". `loadLines2` carries a leftover numeric suffix. Rename both so the names say what they do, and keep the doc comments that mention them accurate, so readers aren't misled.

`lineVisiblity(bool bVisible)` is called from `mnuStatusOnly_Click` with the menu item's checked state. A true argument collapses the rows and swaps the columns, so the parameter means "status only", the reverse of what "visible" suggests. The name is also misspelled. `loadLines2` is the only line builder. It runs from the constructor and from `reLoadLines` through the Dispatcher, so the "2" tells nobody anything. I'll rename them to `showStatusOnly(bool statusOnly)` and `loadLines`. I'm not adding wrappers under the old names, because both are project-internal and a compile-time rename catches every caller.

There's no behaviour change. The branch still tests the same argument, now called `statusOnly`. What remains is updating references: call sites, the file header, and the doc comments. That includes the ones in this file, where `resize` names the collapse method and `showRecordingStatus` names the builder. I should probably still search the project, including XAML and other windows, for stray mentions of the old names. A test only needs to confirm it builds and that toggling status-only still collapses and restores the rows.